When the saved DatabaseConnection settings can't be loaded, or the provider factory or connection string fails, UserProfileEntities quietly receives a null connection. The real cause is lost and a confusing error shows up later. Connection setup failures should surface immediately, with their original cause preserved.

Today the static Connection property in UserProfileEntities wraps loading the settings, finding the provider factory and assigning the connection string in a try block. Its catch (Exception) returns null, and the constructor passes that straight to base(Connection, true). Whatever went wrong is discarded, and the context is built around a null connection, so the failure probably appears later as an unrelated-looking error far from the cause. The doc comments even state the null outcome as the contract.

I'll keep the single catch but throw an InvalidOperationException with a clear message ("Unable to create the user profile database connection.") and the caught exception as its inner exception. I won't simply remove the try/catch, because wrapping gives one predictable exception type and context while keeping the original exception. Both doc comments need to change to describe the new behaviour. Callers that may have checked for a null connection or tolerated one still need a look. A test should force a settings or factory failure and assert InvalidOperationException with a non-null InnerException.